When the chosen output location cannot be turned into a folder (for example, a file already sits at that path), a conversion finishes and reports completion without saying that nothing was written. Each document that fails should raise its own error before completion is announced.

Today several conversion paths wrap the save, and the folder creation before it, in bare catch blocks that drop the exception. If the output path is a file, every document fails quietly. The user sees only "COMPLETED" and an empty result. I want to keep the loop going, so that one bad document does not stop the rest. I also want each failure to reach the user through TopMostMessageBox with ex.Message, the same way the message boxes already appear. I prefer this to aborting on the first error. It matches the per-document loop, and a folder that cannot be made for one document may still work for another. The empty catches around the RTF saves and the mailbox folder reading need the same treatment.

The test points the output at an existing file and converts two documents, one of them in a subfolder. It passes the source with a backslash so that the output keeps the source's nested folders, which gives the subfolder document a deeper directory to create. It then waits for "COMPLETED" and the end of the run. It should pin down exactly three messages: one per failed document plus the completion notice. That rules out both silence and duplicate reports.